The guided lesson can finish too early. Once the player has moved, attacked and cast a skill, the boss step should stay up until the boss has actually appeared and then been on screen for the full boss period. It should not close just because enough time has passed.

In LessonTrack, after move, attack and skill are done, Current becomes null once seconds - _bossSince reaches BossSeconds. Nothing checks whether a boss was ever observed. If none has been seen, _bossSince probably still holds its starting value. By the time the player casts, the elapsed time may already exceed BossSeconds, so the lesson ends without the boss step ever showing. I'll require _bossSeen along with the elapsed time. I prefer that to seeding _bossSince with a sentinel value, because the condition then says what it means. I still need to check where the boss observation sets _bossSeen and _bossSince, and that it does so only the first time.

The test should walk the steps with a timestamp on each observation: move, then attack, then cast, with no boss. At that point Current must be Boss. Then observe the boss at 5 seconds and again at 5 + BossSeconds, and assert Current is null. That pins both the wait and the boundary, which is inclusive because the check is >=.